The UI test code is getting hard to read. The local and remote pane tests each repeat the same long one-line query to read the cell texts of a named list row. The dialog test's answering lambda is indented far past its call. A leftover comment in the remote pane tests describes nothing. I want this tidied without changing what any test checks.

The local pane test and the remote pane test each fetch the cells of the "page.htm" row the same way. They call Ui.Run over the list's items, take the first whose text matches, and map its SubItems to their text. MainWindow already has a Rows helper that reads list texts on the UI thread, so a sibling helper, Cells(list, name), fits there better than a shared module function. Both tests then call main.Cells with lvwLocal or lvwRemote. The helper keeps First, so a missing row still throws, as it does now. The tests still read cells(1) and cells(3) as before.

In the remote pane tests there is a comment about calling a FormMain handler on the UI thread, but no code follows it, only another comment before TypeInto, so I delete it. In DialogTests, the body and End Function of the lambda passed to main.Answering sit about fifty columns too far right. I re-indent them to line up under the call. This is whitespace only: the lambda's statements, "mnuHelpAbout_Click", and the expected Ui.Seen sequence stay as they are. The existing assertions are the check that nothing changed; no new test is needed.